The data layer classes import several host namespaces they do not use: the property grid UI, event log, file system, configuration and simulation. That clutter hides what the data layer really depends on and makes it harder to build and test outside the full host UI. The imports should list only what is needed.

This file opens with a long list of using directives. Among them are DRAVEVIO.Robotics.RobotStudio.UI.PropertyGridView, Controllers.EventLogDomain, Controllers.FileSystemDomain, Controllers.ConfigurationDomain and RobotStudio.Simulation. As far as I can tell, none of their types are used here, and two sibling data layer files carry the same block. I will drop those five and keep Stations, Environment, Controllers, Discovery, RapidDomain, IOSystemDomain and Math, which the code probably relies on. Removing a directive can still silently rebind an extension method call to a different method. Otherwise a type becomes unresolved, so the compiler will catch most imports I misjudge.

I will make the same trim in the sibling files rather than leave this one as an exception. The data layer is also moving to LoadError.None in place of NoError, so any remaining NoError references still need a look. The build is the main check that these imports are truly unused. A test should construct and load the data layer objects from a project without touching the property grid or simulation UI.